The delete and rename context-menu handlers in this pattern control each create a string list that is never used. The file also imports a namespace only for that list. This clutters the code and may draw unused-variable warnings. The handlers should stay as they are but without the dead locals and the unneeded import.

Right now mClickMenuDelete_Click builds a new List<string> called files before it fills in an SHFILEOPSTRUCT, starting with the hwnd. mClickMenuRename_Click makes the same kind of list before it opens ReNameBox with mFullFileName. Within the method lines I can read, neither list is added to or read from, so I believe both are leftovers. Before I delete them I'll check the rest of each method to be sure files is really never used. If these lists are the only reason for the System.Collections.Generic using directive, I can drop that too. I'll search the file for other generic collection types first, because removing the using would break anything else that needs it.

This should not change behaviour, since the lists are only allocated and then thrown away. No new test is needed. A clean build with no new errors or warnings is enough, along with a quick manual check that delete and rename still work from the context menu.